The helper that looks up the element referenced by a node's "clip-path" attribute is called PrintDevice. The name says nothing about what it does, so anyone reading the SVG renderer's clip handling has to open the helper to learn that it finds a clip path. Please rename it after its job. Clipping behaviour should stay exactly as it is.

The SVG renderer calls QueueService.PrintDevice in three places: when a group applies its transform, in BeginSvg, and in RenderClip. Each call passes the node and the cached "clip-path" name. If the call returns a node, the renderer calls RenderClipPath. In RenderClip, the result together with the transform decides whether graphics state is saved at all. The helper's doc comment describes resolving a referenced id against an ancestor or its "defs" and ignoring elements of other names with the same id. That is clip-path resolution, so the name PrintDevice is just misleading. I'm renaming it to ResolveClipPath and leaving the signature, parameters and body alone.

I considered also renaming the odd parameter names, optionsMap and currentWrapper, but that widens the change with no behaviour to gain, so I'm leaving them for now. Because the method is internal, any callers live in the same assembly. These three call sites are the ones I know of. I still need to search the project for other references, including tests, so the build doesn't break. No logic changes, so the existing clip-path rendering tests should pass unchanged. A compile plus a run of the SVG clipping cases is enough to confirm nothing shifted.